The cycle counter on the scheduler is becoming a signed 64-bit value, because elsewhere cycles are credited back by subtraction as well as charged. This routine still converts every timing charge to an unsigned 64-bit value before adding it to Scheduler.Cycles. Against a signed counter those additions will not compile, and unsigned arithmetic is the wrong model for a counter that can move both ways. The routine should charge the same fetch, read and jump costs at the same points, with no change to behaviour, in a form that matches the signed counter.

This routine is a small Thumb lookup. It loads a structure pointer through 0x211fa4c, resolves a table address and returns zero if that address is null. It also returns zero if the index in R0 is negative, if the index is not below the count word, or if the selected entry is zero. Otherwise it returns the entry plus the base held in R2. Every basic block charges its cost by adding a CPUTiming.FetchCycles, ReadWordCycles or JumpCycles result to Scheduler.Cycles. Each of those results is cast to ulong first. There is one event check, `Scheduler.Cycles >= Scheduler.NextEvent`, after the first fetch charge at 0x2020658.

The counter's type is moving from unsigned to signed. The sibling routines already subtract from Scheduler.Cycles through CPUTiming.SequentialSaving, and a signed counter suits a value that is both charged and credited. Once Cycles is a long, an expression such as `Scheduler.Cycles += (ulong)x` stops compiling. C# has no implicit conversion from ulong to long, and it rejects a binary operator that mixes long and ulong. Where two fetch charges are summed before the add, the sum of two ulongs has the same problem. So every cast in this file has to change, including both operands of the summed charges at 0x2020658 and at _l_202067e.

The other routines I am touching already add the CPUTiming result directly, with no conversion. I could do the same here. I will cast to long instead. That keeps the shape of this file, keeps each charge explicitly widened to the counter's type, and means the summed pairs are added in 64-bit before they reach the counter, whatever the helpers' return type is. If a helper already returns a type that converts implicitly to long, the cast does nothing. I still need to look at the CPUTiming signatures to be sure. This file already passes arguments positionally, so the named-argument cleanup going on elsewhere needs nothing here.

I am changing only the type of each charge. The addresses stay the same: 0x2020640, 0x2020660, 0x2020680 and the jump targets 0x202066c, 0x202066e, 0x2020676, 0x202067e, 0x2020688 and 0x202069A. So do the counts, the code flags and the position of the single NoteBlock and HandleEvents pair. The flag computations and the return paths through R14, IndirectJump and TailJump are not touched. One edge case: if a helper ever returned a negative value, the old ulong cast would have turned it into a huge charge. With long it stays a small negative adjustment. I don't expect negative fetch or jump costs, but the signed form handles that case more sanely.

The comparison against Scheduler.NextEvent also depends on NextEvent's type. If NextEvent stays unsigned while Cycles becomes signed, that comparison is a mixed-sign comparison and won't compile. So NextEvent probably has to change alongside the counter, and I should confirm that. The remaining routines that still cast to ulong need the same treatment, or the build fails somewhere else.

For testing, the main check is that the project compiles with the signed counter. After that, for a fixed input, each exit path of this routine should add exactly the same number of cycles as before. That covers the null-table return, the negative-index return, the out-of-range return, the zero-entry return and the normal sum return. It is also worth checking that HandleEvents at 0x2020658 fires at the same counter value as before.